The eVision.EKernel wrapper leaks a GC handle. Each instance holds a `_gcHandle` that pins or refers to managed state. Nothing releases it when the object is finalized, and nothing releases it when a constructor fails because the native call reports an error. Code that creates many kernels, or that often hits construction errors, keeps building up handles, and those objects can never be collected. The handle should be released on every path where the object's life ends, including when a constructor throws.

Today the EKernel finalizer switches on the memory policy and releases the native side accordingly. It logs and swallows any exception, but it never touches `_gcHandle`. The constructors call into the native API, check the status through EException.CheckThrowFromIntPtr, and on failure call GC.SuppressFinalize(this) before rethrowing. Suppressing finalization means even a finalizer-based cleanup would never run for those half-built objects. So any handle allocated before the failing native call stays allocated for good. That is the leak: a GCHandle roots its target, so the object stays reachable forever.

I'll free the handle at the end of the finalizer, after the memory-policy switch and inside the existing try. That way an exception there is still logged instead of escaping the finalizer. I guard it with IsAllocated, because Free on an unallocated handle throws. I also take objectAssignerLock, which other code probably uses when it assigns or reads the handle, so the free doesn't race with that. In each constructor's catch block I free the handle right after SuppressFinalize, again guarded by IsAllocated. Moving the free into a Dispose alone would not help, because a failed constructor never hands the object back to the caller.

Edge cases: the handle may not be allocated yet when the native call fails, or it may already have been freed; the IsAllocated check covers both. It's worth checking whether Dispose or other cleanup paths also free `_gcHandle`, so it isn't freed twice without the guard. A test should construct kernels with invalid arguments in a loop and confirm the instances become collectable. It should also check that finalizing a normally built kernel leaves the handle unallocated.